The nature gauge is capped at a hard-coded 100 instead of the player's configured maximum, so a higher maximum is never reached. Also, pressing E again at the shop right after buying re-runs the purchase logic. The gauge should fill to its real maximum, and a repeat press after buying should do nothing.

`PlayerNature.WinNature` adds the bonus and then clamps `currentNature` to a literal 100 before updating `natureBar`. Any `maxNature` above 100 is ignored. The fix is to compare against `maxNature` and clamp to it. In `Shopping`, the E/joystick branch checks `playerInRange`, `sellItem` and `itemForSale.Count` but not `isBuy`. A second press after a purchase goes back into the `switch` on `sellItem.id`, which today ends in the "Vous possédez déjà un Chaussures" warning. I add `isBuy == false` to that condition so the shop ignores the press. I do this rather than relying on the inventory's duplicate check, because the purchase should not even be attempted again.

The tests follow. For the shoes case, I stop expecting the duplicate warning. I assert that a second "e" logs no "a bien ete ajouté" and that `Inventory.instance.content` still holds a single item. For nature, I start at 195 and walk onto the bonus tile, then expect the slider to read 200. That rests on `maxNature` being 200 in the test setup, which I still need to confirm. The 30 and 70 cases stay as they are.